In the data log processing code, three separate passes each compute an upper bound for record timestamps and store it in a local named a2020Timestamp. The value is not a 2020 date at all: it is the current UTC time converted to Y2KO seconds. The name makes readers think records are capped at some date in 2020, which makes the filtering rules harder to reason about and invites wrong fixes. The local in each pass should have a name that says what it holds, the current time in Y2KO, with no change in how records are accepted or rejected.

Three places in this file compute DataConv.DateToY2KO(DateTime.UtcNow) into a local called a2020Timestamp. They are the bad-timestamp filter, where a record older than prevRecordTime or newer than that bound gets override_flag set, the valid-scopes loop, which skips a rejected record and leaves its timers alone, and the sensor-data loop, which accepts a record only when recordTime is at least prevRecordTime2 and at most the bound. In all three the value is "now" in Y2KO seconds. The name hints at a fixed 2020 cutoff, and that clashes with the nearby recordTimeMin, which really is a fixed date, 2012-01-01.

I'm renaming the local to nowY2KO in each of the three spots and updating every comparison that reads it. That keeps it next to recordTimeMin and states both the meaning and the unit. I considered a shared field or helper computed once. Each pass currently samples UtcNow on its own, and the sampling point counts, because a long pass might otherwise test against a stale bound. I'm keeping three locals so that no timing changes. This is meant to be a rename and nothing more.

Edge cases are exactly as before. The comparisons keep their direction and strictness: the rejection tests use strict greater-than against now and strict less-than against the previous time, and the acceptance test in the sensor loop uses less-than-or-equal. Equal timestamps are still allowed, and a record stamped exactly now is still accepted. The identifier is local to each block, so nothing outside the file can refer to it. Any comments or other code that mention "2020" as a limit probably still need a look so they don't disagree with the new name.

Tests should show that filtering is unchanged. A record dated in the future is rejected or flagged in all three passes. A record dated now or slightly in the past, and not older than the previous accepted time, is accepted. A record earlier than the previous accepted time is rejected without moving prevRecordTime or prevRecordTime2.